When the program starts on a fresh install, there is no master database with the clothing, actions and other catalog data. Catalog features come up empty until that database exists. Startup should create it from the master data shipped with the installed program whenever it is missing.

Right now startup only creates the database and decompression folders under Constant.CATCHPATH_DB and Constant.CATCHPATH_DECOMPRESSION, then fills in the VersionData. Nothing ever produces the file at Constant.CATCH_DBMASTER. A machine that has never had one ends up without the master catalog. The data already ships as a SQL script, master.sql, next to the program assembly. I locate it through the assembly's CodeBase, not the working directory, so it is found however the program is launched. I run it once against a new SQLite file, and only when the file does not exist, so a user's existing master database is never overwritten.

I load Mono.Data.Sqlite by name through Type.GetType and go through IDbConnection. That way this startup code probably avoids a compile-time reference to that assembly, but it still needs a check. The create and fill are not atomic. If the script fails partway, a partial file is left behind and gets skipped on the next start, which I should look into. Tests should confirm that a fresh start produces a populated master database and that a later start leaves it untouched.